If a user clicks Collect on a new analysis and goes Home right away, that set stays marked busy after its statement load ends. New on Home, and Collect on another set, are then refused. A finished load should always free its set.

Today ReturnLoadSet only calls ConcurrentRemove(aSet.ID, Processing.LoadSet) inside the Handled case of the switch, and that switch runs only when IsCurrent(aSet) holds. If the set's collect page asks for its statements and the user moves to Home or another set before the load returns, the Handled result arrives for a set that is no longer current. The removal is skipped, and the LoadSet entry for that set is left behind for good. Judging by the comment, the collect's end already frees its set regardless of what is on screen, and the load should do the same.

I'll do the removal first, before the IsCurrent check, whenever the result is Handled and aSet is not null. The on-screen follow-up, fetching the focused SQL when there is no detail, stays under IsCurrent. That work only makes sense for the shown set. Other result types are not touched here.

A test should click Collect and then Home in the same UI step. Once jobs finish, it checks that the busy flag is clear and that CheckOtherActiveSet returns null. Some existing tests have to wait on CheckOtherActiveSet and the busy flag too, since a set may still be ending its work.